Several locals in UIMix2014_8_28 have names that tell a reader nothing or mislead. There is `mc2` for the RGBA-run matches, `char0` for the character currently being scanned in the layout loop, and `e` for the visibility flag in CheckChildrenVisible. Elsewhere the widget being destroyed or given a collider is called `apart`. Anyone reading the wrapping and child-management code has to decode these names before following the logic. Please give these locals descriptive names so the text layout and widget-handling methods read clearly. Layout, wrapping, visibility and collider behaviour must not change at all.

The layout routine walks the text with an index and reads each character into a local named `char0`. That local then drives every branch of the loop. With customNewLine on, a backslash followed by "n" counts as a line break. A real '\n' is also a break. When supportEncoding is on, '[' starts a colour tag. The same character feeds the `isChina` regex test, whose comment says its result is not used by the wrapping decision. The "0" suffix suggests a first or zeroth character, but the value is simply the character at the current index. Before that loop, the trailing-text check collects `RGBA\(` matches into `mc2`, which only makes sense next to some earlier match collection. The trailing text is laid out only when that collection is empty.

The helper methods repeat the problem. CheckChildrenVisible computes `gameObject.active && enabled` into `e` and passes it to SetActive on every child widget. Reset, DeleteCollider, AddColliderForChild and DeleteColliderForChild each pull a `widgetInfos` entry's `widget` into a local called `apart`. That reads like the English word and hides the fact that it is a UIWidget. CheckChildrenVisible already calls the same value `widget`, so the file is inconsistent with itself.

So the work is purely renaming: `char0` becomes `currentChar`, `mc2` becomes `rgbaMatches`, `e` becomes `visible`, and each `apart` becomes `widget`, matching the existing usage. I'm not restructuring anything. For example, I won't extract the repeated "for each widget, if not null, do X" loops into a shared iterator. The four methods are nearly identical, but merging them would change control flow and widen the review surface, and the goal here is readability with zero behavioural risk. I'm also leaving the unused `isChina` computation in place and only renaming the variable it reads. Removing it belongs in a separate change.

Every rename is method-local, so nothing outside these methods should reference these names. There are no fields or parameters involved, so serialized Unity data and callers are unaffected. I do need to rename every occurrence within each scope, including the character comparison in the backslash check, so the compiler doesn't pick up a stale identifier. I also need to check that `widget` doesn't shadow a field or another local in Reset and the collider methods. In CheckChildrenVisible, `widget` already coexists with the loop variables, which suggests it's fine elsewhere too. `visible` and `rgbaMatches` are new names and should be checked for collisions as well. `currentChar` sits inside a loop that also uses `message`, `lastLength` and `rowIndex`, none of which conflict.

Edge cases are just the existing ones, untouched. The backslash check still guards `index < (length - 1)` before reading `text[index + 1]`. Colour tags are still skipped without advancing width. Null widgets are still skipped before Destroy or AddWidgetCollider. The `RGBA(` regex and the IgnoreCase option stay the same.

No new behaviour means no new test is strictly needed. The existing layout behaviour is worth pinning down, though. A string with a literal backslash-n under customNewLine should break into a new row with an empty column-0 label. A real newline should do the same. Trailing text containing "rgba(" should produce no label. Toggling enabled off should deactivate all child widgets. DeleteColliderForChild with out-of-range indices should do nothing. If those all pass unchanged, the renames are safe.